In the check that warns about invalid FINESS Géographiques, the local variable that builds the warning text is called `ssCr`. The name says nothing about what it holds, so a reader has to trace the whole block to see that it is the warning message. Please give it a descriptive name. The message the user sees and the behaviour of the check must not change.

When `listUM` is non-empty, the block builds one warning string. It starts with the count of invalid FINESS Géographiques. It then adds the explanation about UMERMAP exit codes and the FINESS GEO → FINESS JURIDIQUE correspondences. Finally, it appends one line for each distinct `UmFinessPair` and adds each `fgeo` to `_listeFinessGeoOut`. The string is shown in a warning MessageBox, `oDtDoublon` is disposed, and the method returns false. The variable's name, `ssCr`, is opaque and unclear. It does not hint that it holds the FINESS Géo message. I'll rename it `sMsgFinessGeo`, which keeps the `s` prefix used elsewhere, as in `sCplMsg`.

This is purely a rename. The text fragments, the order of concatenation, the `Distinct()` loop, the additions to `_listeFinessGeoOut`, the MessageBox title and icon, the disposal and the return value all stay exactly the same. I'm not tidying the repeated concatenation into a StringBuilder or changing the `'\n'` versus `Environment.NewLine` mix. That would alter the code beyond its name and could change the displayed text. The variable is local to this block, so nothing outside needs updating. Other local variables in the method may be named `ssCr`, and I still need to check that. I'll change only the one in this block. A test, if any, should confirm the message text and the contents of `_listeFinessGeoOut` are unchanged for a given `listUM`.